The retry path for creating the Exchange 365 destination folder is hard to follow. The saved copies of the contacts, calendar, notes and task flags sit in fields whose names (isLotusMail, isLotusContacts, isLotusNotes, isLotusCalendar) don't match what each one holds. Several comments also point at fixed line numbers that no longer fit, and they call conversionTypeIndex a "thread count". I want each saved flag to be named for what it holds and the comments to describe the code in words. The retry behaviour must stay exactly as it is today.

Before the upload, the method classifies relativePath by suffix into four mutually exclusive locals: blContactsFile, blCalendarFile, blNotesFile and blTaskFile. It then copies them into fields so that a later 501, or a 504 with conversionTypeIndex 21, can call RetryCreateDestinationFolder with the state as it was then. The copies are crossed. isLotusMail receives blCalendarFile, isLotusContacts receives blTaskFile, isLotusNotes receives blNotesFile, and isLotusCalendar receives blContactsFile. Both retry call sites pass isLotusCalendar, isLotusMail, isLotusNotes, isLotusContacts. Tracing the values, that is contacts, calendar, notes, task. The mismatched names cancel out, so the helper probably gets the right flags today. Anyone reading a call site, though, would think the calendar flag goes first.

I don't want to change which value lands in which argument slot. That is the current behaviour and the point is only legibility. So I rename the saved fields to retryContactsFile, retryCalendarFile, retryNotesFile and retryTaskFile. Each is assigned from the local of the same meaning, and the two calls pass them in the same contacts, calendar, notes, task order. I also want to check the helper's parameter names to confirm that order is what it declares. Another option is to keep the old field names and just swap the assignments so each name matches its content. But "Lotus mail" has no counterpart among the four suffix groups, so those names would still mislead. The retry prefix also says why the fields exist: they hold the state for the retry rather than the live locals, which the mailbox prefix removal may have edited.

The comments need the same care. Some of them cite positions like "457-460", "450-460", "480" and "1049". Those numbers no longer describe anything reliably, so I replace them with descriptions: "fields set before the upload", "the mailbox prefix removal", "the catch of the merge path". Two comments call conversionTypeIndex a thread count, but the condition compares it to 21 as a conversion type, so they should say "type". The other files carry the same kind of stale line references in their comments, about the phone markers and UseSlashAsFolderSeparator being reset, and I reword those in words as well.

The new fields need declarations next to the other instance fields. Then I have to decide what happens to the old isLotus* fields. Before removing them I need to search the whole class, and any partial parts, for other reads or writes. If anything else uses them with the old crossed meaning, renaming just here would split the meaning between two sets of fields. Any use elsewhere gets updated consistently or left alone deliberately.

One edge case is when none of the four suffix groups matches. Then all four flags are presumably false, and the retry should still receive four falses in the same positions. The suffix tests are exclusive if-chains on the lowered path, so at most one flag is set. A path ending in "contacts" must still reach the helper with only the first flag true. This refactor also leaves the error condition itself untouched.

A test should take one path per group, for example ones ending in ".nsf", ".ns2", ".ndl" and ".nsg". It should force the 501 retry branch and capture the four boolean arguments to RetryCreateDestinationFolder. Each should show exactly one true, in the contacts, calendar, notes or task slot respectively, matching what happens today. A second case should change the local destination path after the fields are saved and assert that the retry still uses the saved values.